Controller vibration misbehaves when the game's time scale changes. With time paused or set to zero, an active vibration never ends and the motor stays stuck on. With time slowed down, rumble lasts far too long. Vibration should follow real elapsed time whatever the time scale is.

The vibration coroutine already tracks progress with Time.realtimeSinceStartup. It computes timeComplete from startTime, currentEvent.Time and currentTime, and updates currentTime after each wait. The wait between updates, though, is a WaitForSeconds of one sixtieth of a second, and WaitForSeconds runs on scaled time. With Time.timeScale at zero the yield never returns, so the loop stalls and the motors keep their last strength instead of reaching the final Vibrate(0.0f). Switching to WaitForSecondsRealtime makes the wait match the real-time clock the loop already uses. I don't want to replace realtimeSinceStartup with scaled Time.time instead, because rumble should still fade out during a pause.

Other coroutines in the project may have the same scaled-wait problem and still need a look. A test should set timeScale to zero, start an event, and check that after its duration in real time the gamepad gets the zero-strength call.